On the bulk purchase code sheet (w_datum_zgcode), the category list fills itself when the sheet loads. Each later query adds the categories to it again, so they show up two or three times. After a query, the list should hold each category only once.

Before reloading, the end-of-query handler resets every detail grid in dw_chi except dw_1. It picks the row to return to before those resets, then resets dw_1's update status. dw_4 is not in dw_chi on this sheet, so it keeps its rows. The sheet fills dw_4 itself on load and appends to it again after each query, which is why the categories pile up. I could special-case w_datum_zgcode, or try to stop its reload from appending. Resetting dw_4 along with the detail grids is simpler and covers any sheet that fills dw_4 the same way. Union with dw_4 keeps a single reset when dw_4 is already a child, and the dw != dw_1 guard still protects the master grid. If dw_4 can be null on some sheets, that still needs a check.

For a test, I seed a category in comm_sort and count dw_4's RowCount plus FilteredCount after opening. I add and save a code, query again, and assert the count is positive and unchanged. The test setup also needs SetAppliationPath moved into the shared fixture so the sheet's folders exist.